Tidy up BipManager's bone collection and motion playback so they read more directly. Today both bring in single-use local variables (an array of child transforms, a cached frame count) that add noise without adding meaning. Readers should see the intent at a glance, and behaviour must not change.

In the bone-gathering loop, BipManager stores root.GetComponentsInChildren<Transform>(true) in a local array `ts` and then iterates it once. In PlayMotion it copies motion.bipFrames.Length into `max` only to compare `frame >= max` and return null. Neither local is reused in the lines around it, so each is just an extra name to follow. I'll inline both: the foreach runs directly over the GetComponentsInChildren call, and the bounds check reads motion.bipFrames.Length directly.

The semantics should stay identical. The foreach expression is still evaluated once, the includeInactive flag stays true, and the comparison stays `>=` so the out-of-range frame still returns null. I still need to check that neither `ts` nor `max` is referenced later in those methods. A test should pin down that PlayMotion returns null exactly when frame equals or exceeds the frame count, and that bone collection still includes inactive children.